The "receivables open by card administrator" report is currently built with the report code of the "open by chart of accounts" report. As a result, it is probably treated as the wrong report wherever that code matters, for example in title, layout or saved settings. The card administrator option should identify itself with its own report code so that users get the report they asked for.

In `callPorAdminCartao`, I build a `RecebivelAbertoPorAdminCartaoRelatorioParameter` from the branch, date range, employee, card administrator, open status, type, installment types, card, inactive flag, chart of accounts, order, city, client and card brand. For the report-code argument, though, it passes `MenuReportItem.RecebiveisAbertoPorPlanoConta.Codigo`. That looks like a copy from the chart-of-accounts caller. The parameter type and the filters are correct for the card administrator report; only the code points at the sibling report. Anything downstream that keys on that code probably treats this run as the chart-of-accounts report. I still need to check what `RecebivelAbertoRelatorioResult` does with it.

The fix is to pass `MenuReportItem.RecebiveisAbertoPorAdminCartao.Codigo`. Everything else in the call, including `param.isValid()` and opening `RecebivelAbertoRelatorioResult`, stays as it is. I prefer that to remapping the code inside the parameter class, because the other callers in this screen pass their own menu codes explicitly. I also want to check that the sibling `call…` methods each pass the matching code, since the same copy slip may exist elsewhere. A test should build the admin-card parameter through this path and assert that its code equals `RecebiveisAbertoPorAdminCartao.Codigo` and differs from the chart-of-accounts code.